When a player confirms troops to send, the attack uses whatever soldier counts were set up in the inspector rather than the numbers typed into the window. Confirming should pass the entered counts on and lead to choosing the attack type. Errors should still show the message box.

Right now the confirm handler, once CheckSoldier passes, hands the soldierCount field to AttackHandler.SetSoldierCount. That field is never rebuilt from the window's inputs, so it only holds what was set in the inspector. The fix is to rebuild soldierCount at confirm time from each entry in soldiers, reading its soldierSent text in list order. I do this only after CheckSoldier succeeds, and it replaces the list each time, so old values never carry over. I then close the active window and open the attack-type sub-window instead of going straight to the map.

The SubWindows values are being renamed with a SubWin_ prefix to match the window indices used by SubWindowManager. So MsgBox becomes SubWin_MsgBox, here and in the other windows that open it. On the error path the message box opens over the send-troop window without taking its place as the active window.

A test should check three things. The typed counts reach SetSoldierCount in the same order as the soldiers list. A valid confirm ends with the attack-type window active. An invalid count shows the message box and leaves the send-troop window active.